In the CTF bill form, just selecting an existing bill marks it as changed. When its remark appears in the remark box, the form treats that as a user edit. So saving, or leaving the bill, acts as if something was edited when nothing was. Only a real user edit of the remark should mark an existing bill changed. Editing a card should keep working as it does now.

Right now `reRemark_EditValueChanged` sets `gChangeSign` any time the remark's value changes on a bill that is not being inserted. The event cannot tell a keystroke apart from the binding filling the box when a bill is selected, so choosing a bill with a remark already flags it as changed. The fix I'm going for is to also require `reRemark.ContainsFocus`. The binding fills the box while focus is elsewhere, and a user typing has focus inside the memo. I could suspend the handler around the binding refresh instead, but that would mean finding every path that repositions the bill source. The focus check keeps the rule in one place, so I prefer it.

Focus is also the edge case. Tests that set `Text` without focusing first would no longer mark the bill changed. So the test that edits the remark to "再次" and expects "保存成功！" has to focus `reRemark` first. The dock-panel test gets a pin: it selects the bill before opening the panels, then checks that clicking `bbiSave` produces no messages. The bill, including its remark, only gets shown, so no save or change prompt should appear. That check would catch the binding-triggered change flag coming back.